Bullet trail colouring does not work. Calling AddColor leaves the trail gradients with their old colours, suppressed shots still show a fully visible gradient tail instead of a near-invisible one, and the option to copy the trail's end colour into the gradients does nothing. On top of that, when a suppressed trail is set up for a bullet that has already been destroyed or was never assigned, the trail setup throws a null reference. Trail colours, suppressed fading and end-colour mimicking should actually take effect, and suppressed setup should not fail when the bullet is missing.

Right now every place that edits `gradient` or `gradient2` does it by writing straight into `gradient.colorKeys[i].color`. In Unity, the `colorKeys` and `alphaKeys` getters on a Gradient hand back a fresh copy of the array each time. Assigning into an element of that copy changes a temporary that is thrown away at once, so the gradient itself never changes. That one mistake explains why AddColor, the suppressed branch and the mimicEndColorKey branch all appear to do nothing. The loops also call the getter again on every pass to read the length, which allocates each time for no reason.

The fix is the usual Unity pattern. I fetch the key array once into a local, change the elements in that local, and then assign the whole array back through the setter. I apply it the same way in all three places, for both `gradient` and `gradient2`. `GradientColorKey` and `GradientAlphaKey` are structs, so `keys[i].color = ...` on a local array updates the element in place. I avoid copying a key out into a separate variable first, because that would just repeat the same lost-write problem on the struct.

The suppressed branch has a second bug. It scales `col.a` on colour keys. A Gradient keeps colour and alpha as separate key sets, and setting colorKeys ignores the alpha part of the Color, so even with the write-back working the fade would be dropped. I change it to multiply each alpha key's `alpha` by 0.01 and write back `alphaKeys`, which is where gradient transparency actually lives. In mimicEndColorKey, the source expression reads `trailRenderer.colorGradient.colorKeys` twice per iteration. That is also a copy, but it is only read, so it gives the right answer. I leave it as it is rather than widen the change, though hoisting it out of the loop would be cheaper.

The null reference comes from the final suppressed block, which calls `bullet.gameObject.SetActive(false)` with no check. I guard it with a Unity truthiness test on `bullet`, which also catches destroyed objects, not only C# nulls. The `trailRenderer.time = 0.1f` line stays unconditional. The trailRenderer start and end colour assignments are unchanged. Whether callers expect the bullet to always exist here still needs a look, but skipping the deactivate is harmless when there is nothing to deactivate.

A test should check that after AddColor every colour key of both gradients equals the given colour. It should check that a suppressed setup leaves each alpha key at one hundredth of its previous value. It should check that with mimicEndColorKey set, all keys match the last colour key of the trail renderer's gradient. Finally, it should run the suppressed path with `bullet` unassigned and with it destroyed, and confirm no exception is thrown.